When I ask for a service created with constructor arguments, the creator picks whichever constructor has the right number of parameters and ignores the argument types. A class with two constructors of the same arity but different parameter types can get the wrong one, which then fails at call time or misbehaves. The constructor should match the actual argument types, and a clear error should come back when none fits.

Right now GetCreator caches the compiled creator under a key made of the service type plus the name and the argument count, and it picks the constructor by taking the first one from GetConstructors whose parameter count equals num. Because the argument types never enter into it, overloads with the same arity collide. The first call wins, its delegate is cached, and later calls with different types reuse a delegate built for the wrong signature. If no constructor has that length, ci ends up null and is handed straight to ExpressionDelegate.CreateNewObject, which probably fails in an unhelpful way.

I plan to fix both halves. The cache key should carry the argument types' FullName values, joined with commas, so each type combination gets its own slot. The constructor test should also require every parameter to accept its argument through IsInstanceOfType. A null argument gives no type to check, so I let it fit any parameter, and in the key it shows up as an empty entry. This uses assignability rather than exact type equality, so subclasses and interface implementations still match, though the "first one reflection returns" rule still decides when several constructors fit. A null value for a value-type parameter would be accepted here and then fail when invoked. When nothing fits, I throw MissingMethodException naming the type and ".ctor".

Tests should cover two same-arity overloads picked correctly one after the other, a null argument, and the exception when no constructor matches.